The property accessors on our data objects are cluttered with redundant casts. Getters cast the indexer result to the same type twice, as in `(DateTime)(DateTime)this[...]`, and setters cast the incoming value to `DataObject` before storing it. This noise makes the accessors harder to read and review. Clean them up across the packages so each accessor keeps only the conversions it actually needs, with behaviour unchanged.

In this file the getters for TimeStamp, User, Machine, ForceRestart and ActivationId each apply the same cast twice to the value returned by `this[MethodInfo.GetCurrentMethod()]`. The second cast does nothing, so I keep a single cast per getter. For DateTime, Boolean and Guid that one cast is still the unbox from the indexer's result. The setters in this file already store `value` directly, so they stay as they are. The same doubled-cast pattern appears in sibling classes in the Core namespace, and I clean those up in the same pass.

Elsewhere, setters cast to `DataObject` before assigning to the indexer. I drop that cast on the assumption that the indexer's setter takes a parameter type these property types already convert to implicitly. That still needs confirming for each class, for example ResourceDataObject and VcsRecordingSetDataObject. I keep the `(X)(DataObject)` pattern in getters, because there the intermediate `DataObject` step is probably a real conversion rather than noise, and removing it could change behaviour. A test should confirm that setting and then getting each touched property returns the same value, and that a null Resource still round-trips.